When a contract's goods are missing from the financing sell-goods query, opening the transfer view for that contract fails with a null reference. The view should open for such contracts and use a band equal to the buy price alone.

Right now I look up the matching FinancingSellGoods from goodList by CurrentMyInvestmentContract.GoodId using FirstOrDefault. Then I read TransferWaveType and TransferWaveSet straight off the result. If the query does not return that GoodsID, sellGood is null and the property access throws. The cause is the unguarded dereference, not the lookup. A contract can probably still exist after its goods drop out of the listing.

I'll give both properties a default of 0 when sellGood is null. I won't skip the assignment or bail out, because the band calculation further down still needs values. With wave type 0, the setting is a fraction of the buy price, so a setting of 0 makes the band collapse to the buy price itself. That is a sensible neutral result. I should add a short comment saying this is intended. A test should cover a contract whose GoodId is absent from goodList: no exception, type 0, set 0, and both band edges equal to the buy price. It should also confirm that a matching good still copies its own type and set.